The IFC site component fails against the current IFC library and also puts the wrong value on the site. The optional Description input isn't marked optional correctly. The value read from input 4 (RefElevation) ends up in the site's ElevationWithFlooding instead of its RefElevation. Linking the new site under the project still uses aggregate and member names the library probably no longer provides. I want the component to build again, to treat Description as optional, to put input 4 into the site's RefElevation (default 0), and to keep making the site the project's single decomposed child on every solve.

Right now RegisterInputParams calls .Optional straight on the result of AddTextParameter. As far as I know, that call returns the parameter's index, not the parameter, so the flag has to be set through the manager's indexer. In SolveInstance, index 4 is read into a local named eleveationWithFlooding. The comment already admits that index 4 is RefElevation, yet the value is assigned to IfcSite.ElevationWithFlooding. That is a real data error, because the site's reference elevation never gets set. I'll keep the local variable so the change stays small, but assign it to RefElevation and rewrite the comment so it no longer speaks of a flooding elevation.

The project link uses RelAggregates[0], RelatedObjects and siteResult.Handle. The neighbouring components are being moved onto the library's newer member names, such as ParentPlacement, Length and Condition. Here the matching members are probably IsDecomposedBy for the project's aggregates, RelatedObjectIds for the children, and Index for the entity id. I still need to check that RelatedObjectIds holds ints, so that Index fits. I'm keeping the same behaviour: clear the first aggregate, then add the site. Each solve then replaces the earlier child instead of piling up sites. The code still assumes that IsDecomposedBy[0] exists and that ihost holds an IfcProject. Both assumptions stay as they are, and a project with no aggregate would still throw.

A test should check four things. First, leaving Description unset still solves. Second, RefElevation equals input 4 and falls back to 0 when that input is empty. Third, ElevationWithFlooding is not written from that input. Fourth, after two solves the project's first aggregate lists exactly one child, the index of the latest site. Index 5 still feeds getGuid.